The ShowLicence method in the AboutMe code builds the licence agreement text, copies it into an extra local string, and then returns that local. The local adds nothing. It should return the built text directly, and the text itself must not change.

Right now ShowLicence declares publicInfor as an empty string. It then fills the StringBuilder strPublictionInfor with the licence agreement text, starting with the heading "许可协议" and the "\r\n" separators, and ending with the closing sentence about agreeing to the terms. After that it assigns strPublictionInfor.ToString() to publicInfor and returns publicInfor. The empty initial value is never read, so the variable is just noise. I'll remove it and return strPublictionInfor.ToString() directly. This is simpler than keeping the variable and only dropping its initializer, and it leaves the method signature and every Append call untouched.

This is a pure refactor, so callers get exactly the same string. No null or empty case comes up, because ToString on a StringBuilder always returns a string. Nothing else needs changing. If a test exists, it only needs to check that the returned text still starts with "许可协议" and ends with the final agreement sentence, with no trailing separator after it.